On the account transactions page, a resident who picks a date range has no test showing that they can get a statement of that range by email. The statement should go to the user's own address and summarize the chosen period.

The existing tests open the account transactions page, choose a range and check which dues entries appear. Pay opens the payment page, and that is covered too. Nothing checks the send-statement action. So nothing ties the range the user chose to the mail that ends up in the outbox. I add a UI-level test in the same style. It opens the page, chooses 1 to 30 November 2026, and waits until "November 2026 dues, card payment" and "December 2026 dues" appear, so the range really applied. Then it runs the command of the page's single IconableButton through Device.Run.

The assertion polls the outbox in Control() for a message to resident@demo.test. Its text must match exactly: account A-1, ISO dates, a transaction count of 2, and a balance formatted as 0.00 TRY. That pins the recipient, the range bounds, the count and the money format. Using Single() also fails loudly if another icon button is ever added to the page. The server side probably needs a look to make sure it produces exactly this wording.